BelleRex can hang on startup. Window_Loaded waits for the scan-processing worker to report alive, and a worker that finishes very quickly is never seen as alive, so the window never finishes loading. Closing the window can also fail if the worker was never created. Startup should return once processing has begun, and closing should work either way.

Window_Loaded starts m_Proc_Thread on ImgProcessScanFile and then busy-waits while IsAlive is not true. If the worker runs and ends before the loop first checks, IsAlive stays false forever and the UI thread spins with no way out. That case is more likely now that the app startup code only takes the three paths when exactly three arguments are given. With any other count, the worker may well bail out at once. Window_Closing calls m_Proc_Thread.IsAlive with no null check, so it probably throws if the thread was never assigned.

What the wait really means is "the thread has left the Unstarted state," so I loop while ThreadState has the Unstarted bit set. A thread that is already stopped then counts as started. That is better than also testing IsAlive, which could miss the stopped case in the same way. I leave the empty spin as it is. In Window_Closing I add a null check before IsAlive and keep the Abort.

A test should pin down two things. A worker that returns at once must not stall the load. Closing with a null thread must not throw.